Several tables in the exported GSI form documents have rows whose declared cell widths do not match the table's column grid. Header rows and some data rows use wider or narrower widths than the grid columns, so rows overrun the table or leave it short. The remarks row of the point record has only two cells against a four-column grid. Word and other readers may then lay these tables out inconsistently. Every row should fill its table's grid exactly, with each cell as wide as the columns it covers. The sketch-map (要図) box should also be a tall drawing area instead of a single line.

The exporter builds each table with MakeTable and a grid of column widths, then appends header rows through MakeTRHeader and data rows through MakeTR with MakeTC/MakeTH, each cell carrying its own width. In several forms the widths typed into the rows drifted from the grid. The 品質評価表 grid is 1680/2520/2520/1680, but its header uses 2000/3000/3000/2000. The coordinate table's grid is 1000/1000/1800/1000/1800/1000/800, yet its header and the second and third data rows use mixes of 1200 and 2000. The observation-conditions header uses 2500/3000/2500/2000 against a 2000/2600/2000/1800 grid. The baseline calculation table uses 1200/1400/600 everywhere against a grid of 1000, 1000, five of 1150, and 650. In the point info table, the elevation cell says 2500 where its neighbours in that column say 2100.

The widths are written in more than one place: once in the grid and again in each row's cells. The grid is what defines the layout, so I treat it as authoritative and bring every header and row cell into line with it. I could instead rewrite the grids to match the headers. But the data rows already mostly follow the grids, and the grids sum to the intended page width. Changing the grids would move more numbers and risk overflowing the page.

The remarks row in the point info table is a different kind of problem. It has a 1700 header cell and a single 6700 cell, and 6700 is the sum of the last three grid columns (2900+1700+2100). The width is right, but without a gridSpan the cell claims only one grid column, so the row covers two of four. I add a GridSpan of 3 to that cell's properties. Schema order in tcPr puts gridSpan right after tcW, so I insert it after the TableCellWidth element rather than appending it. That relies on MakeTC always producing TableCellProperties with a TableCellWidth, which the null-forgiving access assumes. I still need to look at MakeTC to confirm this.

The 要図 table has one 8400 column and one empty cell, so it renders as a single text line, useless for a sketch. I give the row TableRowProperties with a TableRowHeight of 6000 and the AtLeast rule. That gives the row a large minimum height but still lets it grow if content is ever placed in it. An exact height would clip content.

Other tables I don't touch, such as the 1680×5 delta table and the header table, appear consistent already. I should not change anything beyond the mismatched widths, the span and the row height.

A test should walk every table in the generated body. For each row it should sum the grid columns each cell covers, honouring gridSpan with a default of 1, and check that the sum equals the cell's declared width. It should also check that the spans add up to the grid's column count. That catches both wrong widths and rows that cover too few columns, such as the remarks row. The test should also assert that some TableRowHeight is large, for example at least 5000, so the sketch box stays tall.